The telephony handlers in the XPhone model no longer build against the current Atlas telephony library and component model. Call states, line states, line flags, line features, line-change flags, FMC device types and the component state used for the shutdown check are referenced by member names the libraries no longer provide. The file also carries using directives it does not need. It should compile against the current APIs while keeping the same handling: call publishing and conference attachment, line service and forwarding updates, main-line and FMC device selection, and ignoring events once the component is shutting down.

The handlers in this part of the model react to Atlas telephony events. The call handler traces idle and unknown calls and returns early. It attaches a connected call to the FS conference unless a line flag keeps it out. m_client_OnLineChange works out whether a line has just come into or gone out of service and refreshes devices, forwarding, authentication and online status. The main-line and FMC handlers ignore selections whose device type means "no device". Every handler has a guard that returns when State has passed the component's shutdown state. All of these decisions rest on enum members such as enumCallStates.Idle, enumLineStates.INSERVICE, enumLineFeatures.FWD_BUSY_CHANGEICON, ATTFmcDeviceTypes.Unknown and XPComponentState.Closing. The libraries no longer expose them under those names, so the file does not compile.

I want to map each reference onto the member the current API provides and leave the control flow alone. Idle and Unknown become CS_IDLE and CS_UNKNOWN, and Connected becomes CS_CONNECTED. INSERVICE becomes LSA_INSERVICE. CTILINE_CHANGE_DSP_DEFINITION becomes LC_ATTRIBUTES, and the "no selection" FMC type becomes EMPTY. The shutdown guard compares against XPComponentState.Stopping. Every guard keeps the same comparison, greater-than to bail out and less-or-equal to go on, so the ordering of that enum decides whether shutdown still cuts events off at the right moment. I need to check where Stopping sits in it. The FMC handler checks State again after Task.Delay, and that check has to keep meaning "not yet shutting down".

Some mappings are not one-to-one renames, and I treat them with care. The line flags property is now LineFlags. The closest flag for keeping a connected call out of the FS conference appears to be FLAG_PABX, but the comment still talks about a forwarding-override flag. Three forwarding change icons and the CTI forward modes collapse into FEATURE_FORWARD and FEATURE_MXP_FORWARD. The agent change icon becomes FEATURE_MXP_SERVICE. For online status, CONNECTIONLOST is replaced by LSA_OUTOFSERVICE. These are the nearest equivalents in the current enums. I still need to confirm with the library owners that they fire in the same situations, because a wrong choice would quietly skip forwarding refreshes or pull PABX calls out of conferences. I could keep the old names behind local aliases instead, but that would hide the mismatch rather than settle it.

The unused using directives go too: Attributes, Collections, Extensions, Localization, Trace, Voice, the XPhone Base, Backup, Diagnostic and QOS namespaces, and the ATConfigPath alias. Nothing left in this file seems to need them. Removing them keeps the file from depending on namespaces it does not use, though I should confirm the build after each one goes.

The same renames reach other files as well. The conference setup code uses sender, send-mail, setup-flag and conference-room-state members. The device lookup and conferenced-call collection use call states, line flags and conference member states. One property observer uses a source-reference member. Some of those spots change meaning more visibly than a rename does. The conferenced-call filter now tests CS_CONNECTED, and the room-state mask lists CFRS_IDLE twice. I should review them rather than assume they are only renamed. Comments that still mention Idle, Unknown or forwarding override should be brought into line with the new names.

Tests should cover the following. A call event in CS_IDLE or CS_UNKNOWN is only traced. A connected call on a line with FLAG_PABX set does not attach to the FS conference. A line change that carries LSA_INSERVICE for an in-service line triggers a device update and a forwarding refresh for the active device. A forwarding feature change alone also refreshes forwarding. An EMPTY FMC selection leaves the active device unchanged. Once State is past Stopping, every handler returns without touching devices.